There is no test that checks a defect placed on the map fills its form fields from the nearby pole. Placing one near a pole should select the closest pole and copy its Material into the form, and that should be pinned down so it can't silently stop working.

The job-map tests already drive the app through OpenJobMap and app.Do with tap and location commands, and they assert on the printed output. What's missing is coverage for the path where a new defect's form gets filled from the map. Per the comment I want to write, FindAssetNearestDefect looks for a Pole within 50 m and GetAssetAttribute then reads that asset's Material. I'm adding a test rather than changing production code. The form-fill behaviour is what users rely on, so a scenario test through the same command surface is a better fit than a unit test on the lookup alone.

The steps are: tap P-001, Add defect, tap the map at a point about 14 m from P-003, then Close. After that the output should show "[tap] P-003" and ". Concrete". This checks that the nearest pole is picked, not the one tapped first, and that its attribute reaches the form. I still need to confirm P-003's distance and its Material in the fixture data.